When a paper is written to Word, each section comes from the question-type settings. A question whose type has no setting falls through and does not appear in the document at all. That applies to the questions and, in the "all questions then all answers" style, to the answers too. The paper silently loses questions. Questions of unset types should still be written after the configured sections, one section per type, numbered in sequence. Since no per-question score is known, their heading should give just the numeral and the type name.

Make walks settingList and, for each TxSetting, filters the paper's rows by 题目类型 == setting.Tx. It writes a heading with the Chinese numeral, the type, the per-question score, the total and MiaoShu, then the questions, and the answers too when style is "3". Nothing ever visits a type that no setting names, so those rows are dropped. That is the whole cause.

I'd rather not build a second loop that duplicates the question and answer writing. Instead I collect the distinct 题目类型 values in the rows and keep those that have no match in settingList. For each one I make a bare TxSetting carrying only Tx, and I iterate settingList followed by these. The existing body, including the empty-rows skip and the numbering through section++, then covers them unchanged. Distinct keeps each unset type to one section. Order of first appearance in the rows decides their order, which seems acceptable. The heading has to branch. Set types keep the full score text. Unset ones give only "numeral、type", because Score is meaningless on a blank setting and would print 0. I tell them apart by whether settingList contains the object. That works because the bare settings are new instances.

A test should give a paper one question of a configured type and one of a type with no setting, using style 3. It should check the order of the headings, the numbering continuing to 二, the heading without a score for the unset type, the running question number, and that the answers section mirrors the same structure.